For MP4/MOV files, the video width, height, rotation and duration come only from QuickTime atom directories. Some files report no size or rotation, or the wrong ones, and then the caller gets zeros or bad values. Frame rate and the H.265 flag already read correctly from the sample tables, so those should stay as they are. Dimensions, rotation and duration should instead come from a full media-info parser that handles more container variants, falling back to zeros when nothing is found.

Right now GetVideoInfoByMediaFile runs ImageMetadataReader.ReadMetadata and treats the first QuickTimeTrackHeaderDirectory with a positive TagWidth as the video track. It takes width and height from that track and normalises TagRotation into 0–359. Duration comes from the TimeSpan on QuickTimeMovieHeaderDirectory. The weak step is picking the track by "has a width". A track header that reports its width differently, has zero width, or a rotation the matrix parser misreads leaves rot, width or height wrong or at zero. The movie-header duration may also differ from the video stream's own length.

I'll replace that block with MediaInfoDotNet.MediaFile and take the first entry of Video. MediaInfo reads the video stream directly, so there is no need to guess which trak is the picture. Its Duration is in milliseconds, so I divide by 1000.0. I rely on its Rotation already being in clockwise degrees, which probably needs a check against a rotated sample. If it can come back negative or as 360, the old modulo normalisation should go back in. fps and the codec still come from ReadVideoSampleInfo, and the doc comment needs to say which values come from where.

When the file has no video stream, FirstOrDefault returns null and the zero defaults stand. MediaInfo failures land in the existing try. The MetadataExtractor usings may now be unused here, but other code in the file probably still needs them. Tests should cover a portrait phone clip (rotation 90 plus the expected width and height), an audio-only MP4 (all zeros), and duration checked in seconds, not milliseconds.